The database function FN_ShadowText is mapped for CustomDBFunction.ReplaceAndLower, and queries already translate to it. Nothing guarantees that the database creates this function, or that it folds text the same way the C# version does. We want it created from the migrations. Its normalisation also has to match the in-memory version exactly, so that Arabic name searches give the same results in SQL Server as they do in code.

Today the tests in ShadowTextTests only check that a query calling ReplaceAndLower is translated to [dbo].[FN_ShadowText]([c].[Name]). Nothing checks that the migration actually defines that function, and nothing checks that its REPLACE chain agrees with the C# replacements. If the two drift apart, a search in the database quietly returns rows that differ from what in-memory filtering would return. So the function is created in the migration's Up step with the same replacements in the same order, and Down drops it. I am adding a test that generates the full script through IMigrator.GenerateScript and cuts out the CREATE FUNCTION dbo.FN_ShadowText body up to END.

The test pulls every REPLACE(@text COLLATE ..., N'x', N'y') pair with a regex. It applies those pairs, in order, to the lowercased form of a sample string, then compares the result with ReplaceAndLower. Order matters, because the plain shadda is stripped before the combined marks. The sample mixes Latin case, double spaces, hamza forms, tā' marbūṭa, the various diacritics and the punctuation in the chain. The test also pins the count at 26, so a replacement dropped on both sides still fails the test.